Texts that the mod builds before the game's font is available can keep their fallback font. This happens, for example, with the banner created before the main menu comes back. Once the game font is found, every registered text should switch to it, so the UI looks consistent.

TickFontResolution polls at most twice per second, using unscaled time so that it still runs while the game is paused. It treats a non-null GameFont as "done" and returns early. Applying the font to _registeredTexts happens only inside the tick, after the font is resolved. So if GameFont becomes non-null by some other route before the tick applies it, the early return skips the loop, and the earlier texts keep their old font. That other route is probably another place in this class that resolves the font for a single new text. Having the font is not the same as having applied it.

Rather than trace and change every place that sets GameFont, I want the early return to depend on whether the apply loop has actually run. A private _fontApplied flag is set right after the loop, and the guard checks that flag instead of GameFont. The throttle stays the same, so at most one extra pass of the loop runs. The test should build the banner with no font available, then make a default TMP font resolvable and load MainMenu. After ticking past one polling interval, it should assert that the banner's font is that same instance.